Three things go wrong in the OBRATOR_RTA2 level. First, after an answer is scored, Continuar should follow that scored result. Today, moving the labels after a wrong phase‑1 answer, or picking the right option after a wrong phase‑2 answer, can change where Continuar leads. Second, after a wrong phase‑2 answer and a quick return from phase 1, the new try can end early, well before its full time. Third, dragging a label across a slot that another label holds makes that slot look free, so a later drop there stacks two labels. Players should get the outcome they actually scored, a full timer on every try, and slots that stay taken.

In the level game manager, Continuar's phase‑1 case runs the same test the scoring coroutine ran: it compares I_OrdenRespuestasFase1 with the question's order and checks I_GraduaciónActual against I_GraduacionCorr. Between Responder and Continuar the labels can still be dragged. A player who answers wrong, then puts the labels right and presses Continuar, moves on to phase 2. Phase 2 has the same gap, because it tests I_RespuestaAct again and another option can still be picked. I plan to store the result once, in a B_RespuestaCorrecta field, at both scoring points, and have Continuar read that field. The phase‑1 branch switches to it. The phase‑2 branch and its comment need the same treatment so that neither phase re‑tests live state. Locking the labels and buttons after Responder would also work, but that touches more UI. Storing the result is the smaller fix and matches what was actually scored.

The timer problem is in SetearPregunta. It starts timerDown(I_SubPreAct) and never keeps the handle. timerDown's guard only checks that the same sub‑question is current and that the timer is running. On a retry after a wrong answer, both are true again, so the coroutine from the first try survives and ends the new try at its own deadline. I'll keep the coroutine in Co_Timer and stop it before starting a new one, and update the timerDown summary to say so. Making the guard stricter, for example with a try counter, would also work. Stopping the old coroutine is simpler and leaves nothing running in the background.

In the labels script, the exit handler sets G_EspacioEtiquetas' G_EtiquetaAct to null no matter which label is in the slot. A label dragged over a slot that holds another label therefore frees that slot when it leaves. It should clear the slot only if G_EtiquetaAct is the label itself. The edge case is a label leaving its own slot, which must still free it, and that check still allows it. The anim manager's skip check also gets reworded around LastText == 6. That is a separate fix and needs its own look.

For tests I want three cases. In the first, a wrong phase‑1 answer is followed by labels dragged to their correct marks; Continuar must keep I_FaseAct at 1. Then a wrong phase‑2 option is followed by the correct one, and Continuar must give (1, 0) for I_FaseAct and I_SubPreAct. In the second, the player goes through phase 1, answers wrong, goes through phase 1 again, and lets 25 seconds pass. Neither AnimMal nor BtnContinuar may show, the phase must still be 2, and the Tiempo text must read "5".

The third needs a drag that crosses one slot and ends on another object, so I'll add a DragOver helper. It presses the mouse at the label, drags twice over the middle object and twice over the target, then releases there. Etiqueta2 goes to Mark(1), and Etiqueta1 is dragged over that slot to Origen1. Etiqueta2 must still be parented to the slot. Dropping Etiqueta1 on Mark(1) must then send Etiqueta2 home to Origen2, and I_OrdenRespuestasFase1 must record 1 at that mark.